Clean up redundant code in the setup launcher. Right now it computes an assembly path that nothing uses, and it calls ToString on values that are already strings. We want the same behaviour with less noise, so the code is easier to read and trips fewer analyzer warnings.

In the entry point, inside the try block before Application.Run(new Setup()), the code reads Assembly.GetExecutingAssembly().CodeBase into a local called path. Nothing ever reads that local, so I can drop the line. The only behavioural difference is on the rare chance that CodeBase throws. In that case the surrounding catch would have run, and it won't now. I'll keep the try/catch around Application.Run as it is.

The launcher's file name is built in two places from GetName().Name.ToString() plus ".exe". Name is already a string, so ToString adds nothing and I'll remove it at both sites. The resulting appFileName is the same. I'm not pulling it into a shared helper, because I want to keep this a pure tidy-up.

The same cleanup belongs in the wizard form. There I'll drop the redundant int cast on SelectedIndex + 1, remove the stray double semicolons, and call StopService and StartService directly instead of through a delegate.

A test should confirm that the setup still launches and that the computed file name still matches the assembly name.